The board suite's logger is created with a hard-coded absolute path from one developer's machine passed in as the class name. That path leaks into log output and means nothing on other machines. Logging should identify the class normally. Also tidy the vague loop variable in the paired-board lookup.

The static logger is set up by calling LogManager.GetCurrentClassLogger with a string literal: a full Windows path under a developer's user folder pointing at this source file. That string probably becomes the logger name, so every log entry from this class carries a path from one workstation instead of the type name. Filtering rules or log viewers keyed on the class would not match it. Calling GetCurrentClassLogger with no argument lets the logging library work out the calling class itself. That is the intended use, and it keeps working if the file or folders move, so I prefer it over swapping in another hand-written name.

While I am in the file, PairedBoardOfPeripheral loops over boards with a variable named x. I rename it to board for readability. The reference comparison against the peripheral and the null return when nothing matches stay exactly as they are. No other code needs to change. A check worth keeping in mind is that log output from this class now names the class rather than a file path.